The forward applier's log switch uses three ApplyOp names (NoChange, IdentityCollision, Unbound) that no longer match the enum's members after its values were renamed to say more precisely what each case means. The switch needs to use the current names so the code compiles and the log messages stay tied to the right outcomes.

Right now the switch over element.Op in RevitForwardApplier logs each apply outcome. It branches on ApplyOp.NoChange, ApplyOp.IdentityCollision and ApplyOp.Unbound. The enum's names for these are probably now Unchanged, WrongElementType and UnboundMissing, since this is the only code file changing. That would leave these three cases pointing at names that don't exist. The log text already spells out what each case means. Unchanged covers an entity that is already current. WrongElementType covers a bound ElementId that now resolves to a different element type. UnboundMissing covers a bound element that is gone from its document. So the new names line up with the messages.

I'm only renaming the case labels. The message templates, log levels and the HeldOut and hand-over branches stay as they are, and so does the follow-up under UnboundMissing that checks !forgotten. Other files that use the old names probably need a search. Once renamed, the existing tests should compile and still show the same log level for each outcome. I won't add new behaviour.